When the challenge end-game rewards popup shows more than one reward, the reward holders and their contents get tangled. Each holder's items (reward-type icon, type icon, reward) share IDs with the next holder's items, so later holders overwrite or re-parent earlier ones and rewards appear missing, misplaced or attached to the wrong holder. Each reward holder needs its own distinct set of UI IDs so every reward is shown in its own holder. The documented ID range for the end-game popups should match what is actually used, so that callers spacing several UIs apart don't collide.

In `MakeEndGamePopUp`, the reward holders are built in a loop over `i`. Each pass creates a holder with ID `id+36+i`, then three children with `id+37+i`, `id+38+i` and `id+39+i`, all parented to `id+36+i`. Because the offset grows by only one per pass while each pass uses four IDs, consecutive passes overlap. For `i=1` the holder's ID is `id+37`, which is the reward-type icon from pass 0, and its children reuse pass 0's `id+38` and `id+39`. `UIItemsController` therefore sees the same IDs created again under different containers. The summary comment's upper bound of id+42 reflects the last pass reaching `id+39+3`.

I'm giving each pass its own block of four IDs, with a stride of 4: the holder gets `id+33+4*i`, and the children get `id+34+4*i`, `id+35+4*i` and `id+36+4*i`, each parented to `id+33+4*i`. I start at 33 rather than 36 so the block sits three IDs after the reward container at `id+30`. With four passes, the highest ID becomes `id+48`, so the doc comment now says id+20 to id+48 and that UIs should be at least 49 apart. I still need to confirm that `id+31` through `id+35` aren't claimed by anything else in this popup. Before, the lowest loop ID was `id+36`, so something may have used those slots. Keeping the old base of 36 with a stride of 4 would avoid that question, but it would push the range out further.

Anything that looks up these items by number, such as code that later fills in reward text or icons, probably uses the old `id+37+i`-style arithmetic and has to move to the new offsets. A test should build the popup with four rewards and assert that all IDs are unique and fall within id+33 to id+48. It should also check that each holder's three children report that holder as their container. Finally, it should confirm that two UIs created 49 apart produce no shared IDs.